Probe characteristics are scattered and tied to an older probe-array type, so the focusing and delay code can't work from a single probe description. I want one probe description that carries the built-in values for a probe ID, works with no device attached, and is replaced by the EEPROM record when a device is open. The delay and focus calculations in this control should use it and keep treating linear probes exactly as they do today.

In this file the probe geometry decides the delay math. The focus-delay loop that fills fltLeftElementSize and fltRightElementSize, the imaging speed doubling/quadrupling block, the side-to-side delay offset guarded by ScanConverter.Trapezoid and ScanConverter.bPA, and the later block that uses bReceived and bytIndex all branch on probe.eProbeArray == eProbeArray.typeLE. The new probe class declares its eProbeArray field as ProbeArray, with LINEAR as the linear member, and sets it to LINEAR by default. So these four comparisons have to test against ProbeArray.LINEAR, or the file won't compile and linear probes won't take the linear branch.

I could keep the old enum around and convert between the two. That leaves two types describing the same thing, which can drift apart, so I'd rather move every comparison to the new type. This only renames the condition: the linear and non-linear branches stay as they are. One edge case is a probe with no EEPROM read. It keeps the default LINEAR and so takes the linear path. Other users of eProbeArray.typeLE and the other old members probably exist elsewhere and still need a look. A test should check that a linear probe produces the same delay tables as before, and that a non-linear probe still takes the other branch.